When firmware update is requested through updateFirmware, the firmware file's contents are never loaded, so the stored request holds no data for the worker to send. The file should be read when the request is accepted, so the queued update carries the firmware contents and an unreadable file shows up to the caller.

Today updateFirmware checks that we are connected and that either _pv is at least 4376 or inkonsistentState is set. It then records updateFilename and updateComPort, sets doUpdate, and explicitly sets updateFileBlob to null. The worker picks the request up on a later pass and reports through ProgressEvent and OnUpdateDone. I still need to confirm what the worker does with a null blob. Probably it expects the bytes to be there, so an update started this way either does nothing useful or fails late on the worker thread. The call itself reports nothing wrong.

I'll read the file with File.ReadAllBytes inside the accepted branch, before doUpdate is set. That way a missing or locked file throws to the caller right away instead of turning into a half-recorded request. It also means the worker sends exactly the bytes that were there when the call was made. I could leave the reading to the worker, but then the failure would surface later and away from the caller. The summary comment also needs to say the file is read at call time.

A test should cover three cases:
- With an accepted request, updateFileBlob equals the file's contents.
- A nonexistent path throws before doUpdate becomes true.
- A rejected request leaves the file unread.